The VE creation wizard pages claim their page-metadata members from the generic IWizardUserControl contract. That contract should not carry VE-specific members such as IsCustomPage, PageIndex, PageKey, PageIsVisible or IsCloneTemplatePage. Meanwhile ValidateDetails is a plain public function that is not bound to any interface, so the wizard can't call it through the interface. Each page should map its members to the interface that actually defines them.

GuestSystemPage binds IsCustomPage, PageIndex, PageKey and PageIsVisible with Implements IWizardUserControl, but those members belong to the VE-create page contract. ValidateDetails is public and has no Implements clause, so it does not satisfy the interface at all, because VB.NET does not bind members by name. I'll retarget the four properties to IVECreateWizardPage and bind ValidateDetails to IWizardUserControl.ValidateDetails. The generic wizard should then see only validation, and the VE wizard owns the page metadata. I could keep IsCustomPage and the rest on IWizardUserControl as duplicates, but that keeps VE concepts in the shared interface, so I'd rather move the bindings.

The same retargeting has to happen in WindowsGuestNamePage, EnvironmentSourcePage, NameDescriptionPage and the customization page under Controls.WizardControls. IsCloneTemplatePage moves to IVECreateViaCloneWizardPage. NameDescriptionPage also binds GetSummitInfos to both interfaces, and it should keep only the IVECreateWizardPage binding. I still need to check that GuestSystemPage declares IVECreateWizardPage in its Implements list, because otherwise it won't compile. I should also look for any caller that casts to IWizardUserControl to read PageKey or PageIndex. A build is the main check. A test should confirm that calling ValidateDetails through IWizardUserControl still returns false when no OS or version is selected in cboOSSystems and cboVersions.